The quarantine purge does not reliably mark obsolete photos. A photo whose sequences are all quarantined during the same run can survive, because the photo check currently runs alongside the sequence marking it depends on instead of after it. Separately, the collection-based marking of the entrecbar and enttrabar tables does not work as it should, probably because their table names carry a stray trailing space. After a run, every photo with no sequence, or whose linked sequences are all quarantined, should be marked, and both tables should be handled like their sibling tables.

The purge loop runs a fixed sequence of phases, currently 1 to 3, and builds a fresh SqlDirectConnection for each one. The comment above the loop states the contract: a phase may rely on quarantaine values that earlier phases have already set. Phase 3, for example, drops a modele only when none of its critmod rows remain unmarked after phase 2. Within a phase, though, the instructions are just collected in Listqueries, so I shouldn't assume one instruction sees what another in the same list has marked.

The photo rule breaks that contract. Its subquery groups photo rows through listesequencephoto to sequencephoto and keeps a photo only when bit_and(COALESCE(s.quarantaine, 1)) is 1. That means the photo has no sequence at all, or every linked sequence is already quarantined. But the query sits in the same phase as the instruction that marks sequencephoto, right after it in the same list. Whether the new sequence marks are visible when the photo condition is evaluated depends on how that phase's list gets executed, and I haven't confirmed that. If they aren't visible, a photo whose last live sequence is quarantined in this run is missed and stays until the next run.

So I'm giving the photo marking its own phase. I'll raise the loop bound to 4 and add a case 4 that, when _DonneeTFS.Photo is set, builds the same subquery and adds the photo instruction. This follows the pattern the loop already uses for dependent cascades, so I'm not reordering instructions inside a phase and hoping execution order holds. Because the instruction now lives in its own case, it gets its own local StringBuilder instead of reusing the earlier one. The SQL text and its comment about COALESCE and bit_and stay as they are. I do still need to check that the earlier block actually gated on _DonneeTFS.Photo, so the new case runs under the same condition.

Two other instructions need fixing while I'm here. The entrecbar and enttrabar entries pass their table names with a trailing space, while every neighbouring entry (entplan, entprixbar, entmvtbar) has none. That stray space probably ends up in the generated statement or in a lookup on the table name and stops those rows being marked by no_collection. Trimming both names brings them in line with the siblings.

Some edge cases matter. A photo shared between a quarantined sequence and a live one must stay unmarked, because bit_and over 1 and 0 gives 0. A photo with no link at all gets 1 through COALESCE and is marked, which is the existing behaviour. The extra phase means one more connection wrapper per run. That should be harmless, but it does mean phase 4 runs even when the Photo flag is off, producing an empty list. I should check that an empty Listqueries is handled cleanly, the way the other phases' conditional blocks already imply.

A test should set up a photo linked only to sequences that become quarantined in this run and assert the photo is marked in the same run. It should also check that a photo with one surviving sequence is left alone and that an unlinked photo is marked. Another case should seed entrecbar and enttrabar rows for a collection in ListeDesCollection and confirm they end up marked.